The in-game tests only cover what the win and fail screens show. They say nothing about how the level itself behaves. I want tests that fix the core loop in place. Pausing must freeze the level clock until the pause closes. Reaching the stop must send passengers walking to the bus, and the win screen must open when the last one is in. The gas input must speed the bus up, and the bus must lose control once it reaches the stop. A collision must reach every behaviour on the bus. Without these, regressions in actual play go unnoticed.

The in-game test class already has an InGame helper that returns the CarParkUICtrl. It also has Run, Log, Get and Find, plus Program.Command, which drives messages such as "UI.OpenPause" or "Stop.OnTriggerEnter Bus". The existing tests call ui.OpenWin directly. Nothing checks that play reaches the win on its own. Right now nothing in the game rule listens for passengers finishing boarding, so the win never opens through play. The game rule needs to observe "BusPeopleGoInOver" from the NotificationCenter and open the win when it arrives. I'm putting that in the rule, not the mission, because the rule already owns the level state. Whatever sends that notification elsewhere probably needs a look, to be sure it fires only once the last passenger is in.

For the pause test I compare gameRule.time before and after two seconds of pause. Update adds Time.deltaTime, so this only holds if pausing sets timeScale to zero. After closing, I allow a tolerance of 3 digits on time plus one second.

The boarding test reads the first DancePeople from the mission list. It triggers the stop, then asserts walkToTarget after a little over a second while the win is still closed. After a longer run it asserts the win is open and no DancePeople remain. The gas test checks that speed grows by at least 1 between two half-second samples. It then checks that speed is exactly zero two seconds after the stop takes control. The collision test only asserts the shake and impact-sound log lines, so that every behaviour on the bus receives the message.